The text-device code in the Borland.Delphi namespace is cluttered with casts that do nothing. Examples are assigning (TextReader)null or (TextWriter)null to the reader and writer fields, casting a StreamReader to TextReader before storing it, and passing (object)this to the TObjectHelper forwarding methods. The noise makes the open and close logic and the helper methods harder to read and review. The wanted outcome is plain, idiomatic C# with the same behaviour. Other files in the project are getting the same tidy-up.

Today the open routine stores a new StreamReader through an explicit (TextReader) cast. It then clears the other field with (TextWriter)null, and the write branch does the mirror of this with (TextReader)null. Close does the same when it nulls both fields. The object-helper members Free, ClassType, FieldAddress and Dispatch all pass (object)this to TObjectHelper. None of these casts changes the result. A StreamReader already converts implicitly to TextReader, null is assignable to any reference field, and `this` converts implicitly to object. I plan to drop them and leave every call and assignment otherwise alone, so behaviour stays identical.

One question is whether any cast is load-bearing for overload resolution. The TObjectHelper calls are the ones to check. If TObjectHelper offered an overload taking this class's own type or a metaclass, removing (object) could pick a different method. I'll confirm that Free, ClassType, FieldAddress and Dispatch each have only the object-typed overload before relying on that. The null assignments go to typed fields, so no ambiguity is possible there. I'll also leave alone the casts that are still needed, such as (StreamReader)t.Reader and (StreamWriter)t.Writer in Close, and the existing comments about mode handling.

This matches the cleanup going on in the related files: removed (object) and (string) casts in the web forms, the ListControl upcasts, and the (ushort) attribute arguments. There are no new tests to write. The check is that the project still compiles, and that opening for input, opening for output, and closing a file set Reader, Writer and Mode exactly as before.